Axis breaks on logarithmic axes draw their gap markers in the wrong place: the position within the gap is mirrored compared to the companion location routine. Also, a break restored from serialization has a stale length, and cloning a break loses its diagonal line spacing. Breaks should behave the same after a copy or deserialization.

The log branch of this position routine computes (end - ov)/(end - begin) * m_fGap, where all three values are logs in the axis base. Its own comment admits it uses the same formula as FillLocationForValue rather than that routine's complement. The linear branch presumably takes the complement, so on log axes the result runs from the wrong side of the gap. I make it m_fGap minus that expression, so v at m_dEnd gives m_fGap and v at m_dBegin gives 0. I also rewrite the comment to say the branch is the complement measured in log space. The values still have to be positive for Math.Log, and a zero-width break (end equal to begin) still divides by zero. Neither of those is in scope here.

Two state bugs sit nearby. OnDeserialized only calls TDC, so m_dLength stays stale, and I recompute it from m_dEnd minus m_dBegin the same way the clone path already does. The clone copies m_fGap but not m_fDiagonalLineSpacing, so I copy that too. Tests should pin down the log mapping at begin, end and the midpoint, the length after a serialization round trip, and the spacing surviving a clone.